The Bang grid control advertises a full set of re-raised grid events (GridKeyDown, GridMouseClick, GridPaint, NewRowNeeded, ReadOnlyChanged, UserDeletingRow and so on), but host forms that subscribe to them never hear anything. The key-up handling that should run inside the control when a key is released also does nothing. Bang's own context menu likewise ignores its Opening event and item clicks, so the column/autotext options never change state. Forms that embed Bang, including a new file-format conversion form, depend on these events and on the menu working. Please make Bang actually forward its inner grid's events and respond to its menu.

Right now the Bang partial class is full of small subs named in the usual designer style, Grid_KeyDown, Grid_MouseClick, Grid_Paint and so on, each of which raises a matching Bang event with Me as sender. None of them carries a Handles clause, and as far as I can tell nothing hooks them up by other means, so they are just ordinary private methods that nobody calls. Every Grid* event Bang exposes is therefore silent. Grid_KeyUp is worse than a silent relay: it holds real logic under On Error Resume Next, and that logic never executes either.

The same pattern appears in the other part of the class. Grid_TabStopChanged, Grid_UserAddedRow, Grid_UserDeletedRow, Grid_UserDeletingRow and Grid_VisibleChanged are unwired, and so are ContextMenuStrip1_Opening, mnuCot1_Click and mnuCot12_Click. The menu's Opening logic hides items according to AutoText, and the click handlers toggle Checked and set AutoTextStyle, but none of that ever happens. The forms that host Bang, such as frmBangTinh, which attaches Bang1.ContextMenuStrip1 to the grid and depends on Bang's menu for reordering and copying columns, will not behave as intended until these handlers actually run.

I intend to add a Handles clause to each sub, naming the event that its name already indicates: Grid.KeyDown, Grid.MouseWheel, ContextMenuStrip1.Opening, mnuCot1.Click and so on. I could instead write AddHandler calls in the constructor after InitializeComponent. However, the subs are already named and shaped the way VB's declarative wiring expects, Handles keeps each binding next to its handler, and it rebinds automatically if the WithEvents field is ever reassigned. With AddHandler, one forgotten line means one silent event again, which is exactly the kind of failure I am fixing. Handles only compiles if Grid, ContextMenuStrip1, mnuCot1 and mnuCot12 are declared WithEvents. That is probably the case in the designer part, but I still need to check, and for any that are not, the declaration has to change.

The main risk is double wiring. If some part of the project already runs an AddHandler for one of these subs, adding Handles would make the event fire twice. For KeyUp, with its resume-next body, and for UserDeletingRow, where a subscriber may set e.Cancel, a doubled call could have visible effects. I will search for AddHandler references to these handler names before I finish. The remaining subs in the gap of the first file, plus the rest of the menu click handlers further down the second file, need the same treatment so that the wiring is consistent across the class.

Behaviour inside the handlers stays as it is. They still pass the original event args through with Me as sender, so the cancel args for UserDeletingRow remain the same object, and a subscriber that cancels still stops the grid's deletion. Grid_KeyUp's body is untouched. What changes is only that it now runs, so hosts that previously got no key-up processing from Bang will start getting it. That is worth keeping in mind in case a host has been compensating for the missing behaviour.

A test should subscribe to a few relayed events, for example GridKeyDown, GridMouseClick and UserDeletingRow. It should trigger them on the inner grid and assert that each fires exactly once with the Bang instance as sender. A second check should confirm that setting e.Cancel in a UserDeletingRow subscriber prevents the row from being removed. For the menu, opening ContextMenuStrip1 with AutoText set to 0 should hide mnuAutotext, and clicking mnuCot1 should flip its Checked state and set AutoTextStyle to 1.